The UI scripts hard-code the 1136×640 reference resolution in their GUI scaling matrices and label rectangles, and the same goes for scene names, PlayerPrefs keys and timing values. Each copy can drift from the others. These values should be defined once and shared, so that changing the design resolution means editing one place.

The loading screen builds its GUI matrix in its setup method by dividing Screen.width by 1136f and Screen.height by 640f. It then places the "lighting the fire..." label at a quarter of 1136 horizontally, with half of 1136 as its width. The end screen, the open screen and UIManager repeat the same literals. UIManager is the natural owner of the reference resolution, so I am giving it width and height constants and replacing the literals with them. I am not adding a per-scene field, because that would bring the duplication back.

One edge case is integer division. The old label code used int math (1136 / 4). If the constants are floats, the matrix division stays floating-point and the rect values are fractional at worst, which Rect accepts. Both scripts still need to compile with either type. A check should confirm that the scale factor and label position at the reference resolution come out unchanged.